Rendering a chart data label that shows series information can fail with an index-out-of-range error. This happens when the label's series index falls outside the cached series data. The label should render without a title in that case, so the whole chart still draws.

In the SeriesInfo branch of the label-building code, both the ChartTitle-linked path and the general path read CalendarCache[BeginCount] directly. The first reads TitleValue. The second passes TitleValue and SeriesNumber to FooDto.Report2. Nothing checks that BeginCount is a valid index. When it is negative or at least CalendarCache.Length, the array access throws and rendering aborts. Why BeginCount can land out of range still needs a look upstream. Probably some charts have labels referring to series that were not cached.

Both paths already handle a null title by skipping the formatting block. So I start title as null and only fill it when BeginCount is within 0 and CalendarCache.Length. That reuses the existing null handling rather than adding new early exits. In the general path the separator is still appended before the title lookup, and I keep that as it is. A test should cover a label with BeginCount equal to CalendarCache.Length, and one with a negative value, on both paths. In each case it should render without throwing and without a series title.